Several menus that the scene builder puts together come up wrong when the player loads. In the Containment Zone, the Ultralink transport button does not pick up its strings correctly. In the Upgrade Quiz, the Questions Menu and the Question panel do not reliably start hidden in time, so the quiz can open with the wrong layers in front. The five wallpaper tiles in the gallery are packed too tightly to aim at one reliably. Each of these should behave as it does in the game, so the job tests can drive these screens and check them.

Right now ContainmentZone calls Panel<MenuControllerContainmentZone> first and adds the "Transport Button" as a child of that menu much later, after the thumbnail setup. Quiz does the same: it builds the "Upgrade Quiz" panel, its title and its button first, and then builds "Questions Menu" and "Question" beneath it. So in both places a panel exists before the objects whose Start has to run before that panel's Start.

The cause is the order of Start. As far as I can tell, a menu panel hides itself in its own Start. Start probably runs in the order objects were created, and a child under a panel that is already hidden probably does not get its Start until the panel shows again. So the ButtonControllerUltralinkTransport reads its strings too late. In the quiz it is the reverse: the inner panels have to hide themselves at load, before the quiz panel's Start runs, but because the quiz panel comes first its Start runs first. I should confirm that ordering in the engine loop before relying on it.

I could make each controller independent of Start order, or change how the engine orders Start. But other scenes depend on that engine behaviour, and the controllers should stay as they behave in the game. The smaller fix belongs here in the builder. I create the transport button with no parent before the panel exists and attach it to menu.transform once the panel is made. In the quiz I build the questions menu and the question panel at the root, then create the quiz panel with its title and button, and attach both inner panels to it. I add a short comment at each spot saying why the order matters, so nobody tidies it back. The edge case is the reparenting. Setting transform.parent may keep world position rather than local. Both panels sit at 0, 0, so the transport button's 4, -2 and the inner panels' placement should come out the same either way, but I want to check that. The question pages still hang off questionPanel, so they move with it.

The wallpaper gallery is a separate fix in the same file. The tiles start at -4 with a step of 1.5, at a scale of 1 by 0.5 by 0.25. I am spreading them out to start at -5 with a step of 2.5. I am also giving the MeshRenderer a meshSize and the BoxCollider a size of 0.5 by 0.5 by 0.1, so that what is drawn and what can be clicked match and do not run into the next tile.

For tests, I would open the Containment Zone with "press 1.1.2" and assert that the transport button's active text holds its string and not an empty or missing key. I would open the quiz and assert that only the questions menu can be seen at first, with the question panel hidden until a question is picked. For the gallery, each wallpaper tile's collider should sit apart from its neighbours. Engine.Errors should stay empty through all of it.